The board project list report endpoint, GetBosProjectList, returns full project data (ESA IDs, applicant names, recommended amounts, scores) to anyone who calls it without signing in. This report should only be available to signed-in users, as other report data presumably is. After the fix, anonymous requests should be refused with 401 Unauthorized. Signed-in users should get the same results as today: the same status filtering, applicant filtering, sorting and currency formatting.

Right now GetBosProjectList in the report XML controller has only its Route and HttpGet attributes. It passes the query arguments straight to _reportXmlDataLogicService.GetBosProjectListRecords and returns the rows whatever the caller's identity. The test TheProjectListAnswersWithoutSigningIn records that behaviour on purpose. It opens an anonymous Site.Client() and reads the list through it. The root cause is simply that no access check is attached to this action.

I'll add GeneralAccessControl("") to the action itself instead of to the whole controller. Other actions in that controller may be meant to stay open, and I haven't checked them, so putting the check on the controller would be a wider change than this task asks for. The empty string argument probably means "any signed-in user" with no particular permission. I still need to check the attribute to confirm that, and to confirm it answers with 401 rather than a redirect to a login page. A manual identity check inside the method body would also work, but it would duplicate what the attribute already does elsewhere.

The test needs renaming and its expectations flipped. The data assertions should stay, but they should run through the Rows overload that takes no client. That overload presumably uses a signed-in session; I'll confirm before relying on it. Those assertions pin down several things: Review-status apps come back whether or not they are linked to an ESA, and the Funded one is excluded. With sortBy=projectname the rows are ordered by name. The ESA row carries "E-2002", "Valley Foods", "$45,000.00" and "7". The applicant filter "valley" narrows the list to the ESA app. Then a raw anonymous GetAsync on the full api/ReportXmlData path should assert HttpStatusCode.Unauthorized exactly, so a redirect or a 200 would fail the test.